Throughout the UX layer, business-logic objects from the factories (employee, designation, location, department, workflow, and others) are cast to IBLOperations before GetByID, GetAll, Insert or Edit can be called. The casts are noisy, and a wrong one only shows up at runtime as an invalid cast. These calls should work directly on the typed objects, checked by the compiler, with unchanged results.

Today every caller that holds an IBLEmployee, IBLDesignation, IBLLocation or similar handle, or the result of WFBLFactory.GetWF or SetupBLFactory.GetDesignation, casts it to IBLOperations before calling the common CRUD methods. In GetDesignation, GetWorkFlowByID and the employee lookup in this file, the casts are there only because the specific interfaces do not expose those operations. A cast from one interface to another always compiles, so if a factory ever returns an object that does not implement IBLOperations, nothing catches it until the page runs. The cleaner fix is for each specific BL interface to inherit IBLOperations. That is probably done in the core interface definitions alongside this work, and it needs a check for every interface whose calls I strip here, and for whatever type GetWF returns. Once that holds, each cast is redundant, and I drop it across all the UX pages rather than switching to as-casts with null checks, which would only move the failure.

Runtime behaviour should not change, because the same implementation method is dispatched. One edge case needs checking. If a specific interface already declares its own GetByID or GetAll with a matching signature, a direct call could bind to that member, or become ambiguous, instead of the IBLOperations one. A full build is the first test. After that, the employee, workflow and designation lookups should return the same DataSet contents as before.